FlyControl is cluttered with local `bool isTrue = true;` variables used only so conditions can read `x == isTrue`. There are also one-off float locals used once to reset the warning sprite's alpha and scale. This noise makes Init, Update, UpdateTimeBugStats, ResetLightBugTimers, ProcessLightBug and the warning reset harder to read and review, and it invites mistakes when someone edits a condition. I want these conditions and assignments to read directly. Every behaviour must stay exactly as it is: fly direction, audio stopping, fade-out, timer bug awards, tutorial timings and the warning transition.

Several methods in FlyControl start by declaring `bool isTrue = true;` and then test booleans as `goingright == isTrue`, `audio.isPlaying == isTrue`, `tutorialMode == isTrue`, `doFadeOut == isTrue`, `trailEmitter.emit == isTrue`, `lightBugGood == isTrue`, `gameControl.endlessMode == isTrue`, `playerProtected == isTrue`, `isActive == isTrue`, `doTimeBugBadTransition == isTrue` and `canShowParticles == isTrue`. The code that resets the warning after a transition does something similar. It declares `alpha = 0`, `tempWarningSize = 1.0f` and `tempWarningSizeOne = 1.0f` only to copy each one straight into a colour or scale component. None of these locals changes after it is set, so each one is only an indirection the reader has to resolve.

Comparing a bool to a local that always holds true gives the same result as testing the bool itself. So the plan is to drop each `isTrue` declaration and use the plain operand. In the warning reset I write the literal 0 into `tempColor.a` and 1.0f into the x and y scale components. The float locals all keep their original values, so the literals produce the same result.

I could instead turn `isTrue` into a class-level constant, or compare against the literal `true`. Either one keeps the redundant comparison, so I won't do that. The file already mixes in the direct style, for example `if(!lightBugGood)` and `if ( rotateWarning)`, so testing the bool directly matches what is already there. I leave the existing `== false` and `!= true` checks alone, such as `isActive == false`, `gameControl.endlessMode == false` and `bl.tutPaused != true`. Rewriting them isn't needed to remove the dead locals, and it would widen the change.

A few spots need care. In the compound award condition, `(gameControl.endlessMode && bl.currentLives >= 0 && bl.currentLives <= 2) || gameControl.endlessMode == false` must keep its grouping and its operator order, so only the `== isTrue` goes. In ProcessLightBug, `audioMan != null && isActive` still short-circuits on the null check first. The `canShowParticles` test still comes after the timer comparison. The inner `if (audio.isPlaying)` still sits under the BadFly check without braces, so `audio.Stop()` stays bound to it. In the warning reset, the second localScale read has to come after the first write, so that y is set on the already updated vector. I keep that order.

Other files shouldn't need changes. The locals were all method-scoped, so nothing outside can refer to them. Each method still defines and uses the remaining locals it needs, such as `delta` in ProcessLightBug and `curInterpSpeed` and `award` in Update. I should check each edited method still compiles once its `isTrue` line is gone, in case some usage was missed.

For testing, the behaviour to pin down is the same before and after. Init with true and with false sets `flyRight` the same way as now. An inactive BadFly whose audio is playing gets stopped in Update. A fading fly turns off its trail emitter. A good timer bug in endless mode with lives from 0 to 2 still gets an award moved toward its target, and outside endless mode it still gets the time award. ResetLightBugTimers in tutorial mode still sets both durations to 2f. During the good phase, once the timer passes 0.73 of the good duration, the change-to-bad sound plays once and only while active. After the warning reset, the warning alpha is 0 and its x and y scale are 1.